The DiffuserWithBoxEditSmokePanel.cs file fails to build: it imports SpreadsheetGear.Drawing.Layout and SpreadsheetGear.Drawing.Printing. The spreadsheet types available to this part have nothing in those namespaces. Those imports should compile, so the panel builds without edits to its own using lines.

Right now this file declares only two empty namespaces, BimInformation and ConstructionTools. SpotPartsCreate.14.cs imports them and uses nothing from either, and no part of the tree holds them. DiffuserWithBoxEditSmokePanel.cs has the same kind of problem. It imports SpreadsheetGear.Drawing.Layout and SpreadsheetGear.Drawing.Printing. The spreadsheet types here define nothing in those namespaces, so the compiler rejects both using directives as unknown namespaces. Probably nothing in that panel actually uses a type from them, but I should still check the panel body. If it names a type from either namespace, empty declarations will not help.

I could delete the two usings from the panel. But this file already handles dead imports by declaring the namespaces empty, so I add the two SpreadsheetGear namespaces next to the others and rewrite the header comment to cover both files. That keeps the panel's imports as they are. A build of the project is the real test: the panel compiles, and no type name becomes ambiguous.